The supplier import form probably does not build at the moment. Elsewhere in it, code seems to rely on steps that have no implementation yet: putting the current article record into edit mode, doing the same for the current row of each of the two article-supplier datasets, and clearing the standard-supplier flag on all supplier rows of an article so that exactly one supplier can then be made the standard. The start time of the import also reads a bare `Timer`, which can be ambiguous inside a form. The form should build again, and a failing step should be logged rather than abort the import.

Right now the form records the start of the import with `Startzeit_Vorgang = Timer`, directly after the field values are read. Inside a Windows Forms class, `Timer` can mean the VB seconds-since-midnight function or a timer type. That is probably why it does not resolve cleanly. I will write `DateAndTime.Timer` to name the function explicitly. The value and its meaning stay the same: seconds since midnight as before. I should still check whether other bare `Timer` reads in the file need the same treatment.

The bigger gap is the helpers for the ERP datasets. The import code most likely calls edit wrappers for `BPArtikel`, `BPArtikellieferanten` and `BPArtikellieferanten2`, plus a routine that removes `StdKz` for an article, and none of them exist. I will write each edit wrapper as a private Sub that calls `.Edit()` inside a Try. On failure it writes a `Protokoll.WriteErrorEntry` line containing the routine name, the record's key and the exception message. For the article the key is `BPARTIKEL_ARTNR`; for the supplier datasets it is ArtNr/AdrNr. I pass every key through `StringNOTDBNull(..., "")` so an empty field cannot break the log message itself. I am choosing log-and-continue on purpose. The import runs in a background worker over many records, and one locked or unreadable record should not stop the whole run. Letting the exception reach the worker would end in the "Gravierender Fehler" path.

For clearing the standard flag, I select the `ArtNrAdrNr` index, set the key to the article number, and limit `KeyFieldCount` to 1 so `GotoKey` lands on the first supplier row of that article. From there I walk forward while not `Eof` and while the ArtNr still matches. Only rows whose `StdKz` reads true through `BooleanNotDBnull` are edited, set to False and posted, which avoids needless writes. A null `StdKz` counts as false under that helper, so those rows are skipped.

There are a few edge cases. An article with no supplier rows makes `GotoKey` land on a different article or at `Eof`, and the loop condition then stops at once. The routine leaves the cursor behind the article's rows and may leave the index changed. The doc comment must say that the caller has to select and position again before setting the new standard supplier. If the edit wrapper fails and only logs, the following assignment and `Post` may still throw. The outer Try catches that and logs it with the article number, at the cost of skipping the remaining rows of that article. That is acceptable because the whole step is best-effort.

A test should pin down these behaviours. An article with several suppliers, two of them flagged, ends with none flagged, and rows of neighbouring articles stay untouched. An article without suppliers leaves the data unchanged and logs nothing. A forced edit failure produces one log entry that names the key and does not stop the import. The start time should still be a seconds value, comparable with the later elapsed-time display.